Error and notice alerts in the products view models are raised by casting `Shell.Current` to `Page` into a throwaway local and then calling `DisplayAlert` on it. This adds ceremony at every call site. The alerts should be shown directly from the current shell, with the same titles, messages and buttons.

Today, each alert path in `ProductosLeidosViewModel` repeats the same two steps. It writes `Page page = Shell.Current as Page` and then awaits `page.DisplayAlert`. That happens on the product lookup error, the position lookup error, and the invalid-data check that shows `ValidationErrors`. The `as` cast is probably redundant, since `Shell` derives from `Page` and already exposes `DisplayAlert`. If the cast ever produced null, the code would throw anyway, so the local adds nothing. I'll call `Shell.Current.DisplayAlert` directly and keep the titles, messages, "OK" button, and the early `return`s exactly as they are.

I'm not introducing a shared alert helper or a service. That would be a larger refactor than this cleanup needs. `ProductosAIngresarViewModel` repeats the same pattern for its movement-type error, its "Proceso concluído." notice before navigation, and its failure alert, so it should be changed in the same way. Other view models may use the pattern too and still need a look. Behaviour should not change. A check would confirm that each error path still shows the same alert text and still returns before it does any further work.